Every test class that drives the side menu (menu, login, profile and routine tests) reaches the menu's view model through its own copy of a long expression that casts the application's main page and reads the flyout's binding context. The copies disagree: some cast to MasterDetailPage and read Master, others cast to FlyoutPage and read Flyout. The profile tests even borrow the menu tests' copy. I want one shared way for all these tests to reach the side menu and open a menu entry by its key, so the lookup is written and fixed in one place.

Today MenuTests has an internal static Menu property that casts Application.Current.MainPage to MasterDetailPage and takes Master.BindingContext as a MenuViewModel. LoginTests has a private copy of the same expression, and PerfilTests forwards to MenuTests.Menu, which ties one test class to another. The routine tests read the menu through FlyoutPage and Flyout instead. They also keep a private Abrir helper that finds the first entry whose DsChave matches and taps ItemSelecionadoCommand with it. So the same lookup exists in several shapes. If the main page's type or the flyout property changes, each copy has to be found and fixed separately, and the copies can drift, as the Master/Flyout split already shows.

The tests already share a helper class, Aplicativo, which provides Logado(). I will put a single MenuLateral property there and bring it into each test class with a using static directive. Call sites then read MenuLateral.NomeAluno, MenuLateral.Menus and so on, with no class prefix. I prefer that to keeping MenuTests.Menu as the shared entry point, because then no test class depends on another. I considered giving the property a shorter name, but Menu clashes with names like MenuViewModel.Menus and reads poorly when imported statically, so MenuLateral is clearer. The routine tests' Abrir helper is not specific to routines. I will make it a shared AbrirMenu call on the Telefone, probably kept next to MenuLateral, taking only the key. The cast inside MenuLateral has to be one that holds for every test, and it probably should go through FlyoutPage; I still need to check what the app actually sets as its main page.

The per-class Menu properties and the routine tests' Abrir helper go away. Every use in the menu, login, profile and routine tests switches to the shared names, and the unused usings should be rechecked. No assertions change. The existing tests pin this down: they should pass unchanged, reading the same names, groups and entries through the shared accessor and opening the same pages through AbrirMenu.